On the product list, toggling "Mostrar somente ativos" while a search is open discards the search. The list reloads as the full catalogue and no longer matches the term in the search box. The search results should stay in place, showing only active matches when the box is checked and all matches when it is unchecked. Closing the search bar should still bring back the full list. Reopening the bar should not carry over the old term.

Today the actives checkbox handler clears _list, drops the ItemsSource and fetches the first page through _repository.GetAll, with a checked box keeping only active items. It never looks at whether StackLayoutSearch is visible, so a filter change during a search replaces the matches with the unfiltered list. The fix I want mirrors what paging does: when the search bar is shown, call LoadListViewsearch so the search runs again under the new checkbox value, and keep the existing GetAll branches for the normal case. A second problem sits in the handler that closes the search bar. It empties EntrySearch, but that change is ignored because the text is shorter than 2 characters, so _searchr keeps the old term. Paging in a reopened bar would then continue the stale search. I'll null _searchr there as well.

The test has to cover the awkward path. The device is offline, the search bar is open, and a product is edited and saved, which brings the header back beside the bar. That is probably where the visibility state is easiest to get wrong. With 18 products where only "Produto 18" is inactive, searching "Produto 1" should list 8 items with the box checked. Unchecking should give 9, including Produto 18 and excluding Produto 05. Closing the search should restore all 18.